The directory-move code in the client jobs has misleading local names. In the move-directory action, the combined destination path is called `srcDir`. In the job that builds file actions, the flag meaning "source is a directory" is called `hasFileAttributes`. Anyone reading these paths can easily mix up source and destination or misjudge the branch logic. The names should say what the values are, and behaviour should not change.

In the move-directory action, the local built from `Path.Combine(_destParentDirPath, _newDirNameInDestPath)` is the target location, yet it is named `srcDir`. The same value goes to `FileHelper.CopyDirectoryAsync` in the cross-drive branch, to `Directory.Move` when overwrite is off, and to `FileHelper.MoveDirectoryAsync` otherwise. Each of those calls takes `_srcPath` as the source and this value as the destination. I'll rename it `destDir` everywhere it's used. On the job side, `hasFileAttributes` is true when the source path has no file name or `Directory.Exists(srcPath)`. In other words it means the source is a directory, so I'll call it `srcIsDirectory`. I'll also shorten `fileActionBase` to `fileAction` while I'm there.

This is a rename only, so every condition and call stays identical, including the cross-drive copy-then-remove continuation. I considered pulling the path combination into a helper but decided against it. That would add structure without making anything clearer, and the main problem is just the misleading names. Existing tests for move, rename, copy and delete on both files and directories should keep passing unchanged. A useful check is a rename of a directory to a new name, verifying that the source ends up at `destParent/newName` and the original path is gone.